In the DL54 process menu, two things are off. The state of each process's measures is always computed as if the school year were 0, rather than the year of the referral the process belongs to, so year-dependent states may come out wrong. Class names are built by gluing the curricular-year abbreviation to the name, rather than following the rest of the application's class-naming convention, so labels and search results look inconsistent.

When building a process DTO, the code calls VerificaEstadoProcessoMedidas with a literal 0 as the first argument, even though the process already carries its referral in processo.Sinalizacao, which has AnoLetivo. Any logic in that check that depends on the school year therefore sees a meaningless year. The fix is to pass processo.Sinalizacao.AnoLetivo. I should double-check that Sinalizacao is always loaded at this point; the surrounding code dereferences the process freely, but a null referral would now throw where it previously didn't.

ToDL54Turma currently builds the display name by hand: the class name alone when the curricular year has no sigla, otherwise sigla, a space, then the name. Other screens probably go through InovarServices.NomesTurmas.NomeTurma, so I'll call that with the same space separator, which keeps the look close while matching whatever rules that helper applies. I still look up the curricular year for the separate sigla field, since DL54_Turma stores it too. Tests should pin that searching by a class label like "8.º b" finds the student, and that the RTP filter combo narrows the list correctly, which exercises the year-aware state.